The per-line path interpolation in AnimationController's update is hard to read because the arithmetic is full of casts that do nothing. Values that are already floats are cast to float, and Vector2 path points are cast to Vector3 and back on the way through the position helpers. This noise hides the actual math: converting elapsed time to path distance, the ping-pong halving, and the segment lookup. That makes the subtle parts, such as the strict comparison and the reverse branch, harder to review. I want the casts gone, with the animation behaving exactly as it does now in forward, reverse and ping-pong modes.

The loop in AnimationController turns elapsed time into a distance along each line's custom path. It divides elapsedTime by the configured seconds and multiplies by the last entry of the cumulative magnitude map. In ping-pong mode (mode == 1) it shifts pathTime back by half the total length in the second half and then doubles it. It then scans mgMap for the first cumulative value strictly greater than pathTime and interpolates between two customPath points. The reverse branch reads customPath[j + 2] and [j + 1]. The forward branch reads [j] and [j + 1]. The logic is fine, but almost every expression is wrapped in casts that add nothing.

Most of these are plainly redundant. mgMap is a List<float>, so casting mgMap[j] to float in curMg and subSegmentMg is a no-op. The ping-pong adjustment is float minus float times 0.5f, so the outer (float)(...) wrapper is a no-op too. It appears twice, once per branch. elapsedTime is probably already a float. I'll confirm its declaration before dropping its cast. If it were a double, the division would become double arithmetic and the assignment to float pathTime would stop compiling. If it were an int, the divisor is still cast to float, so the division stays floating-point either way. The cast on seconds I keep, because that field's type is not float-literal obvious from here and the cast costs nothing in readability.

The vector casts need more care than the scalar ones. startSubSegment and endSubSegment are Vector2, and they are currently cast to Vector3 before going into VectorHelper.GetPosition. Unity provides an implicit Vector2 to Vector3 conversion with z = 0, so if GetPosition takes only a Vector3, dropping the cast changes nothing. I still need to look at VectorHelper. If it has a Vector2 overload of GetPosition, removing the cast would silently pick that overload instead, and it may not do the same thing. Likewise, the (Vector2) cast on ConvertVector's result is harmless to remove if ConvertVector returns Vector2 or Vector3, since Vector3 converts implicitly to Vector2 by dropping z. That matches what the explicit cast did.

I'm deliberately not restructuring anything else. I won't hoist AnimationPropertiesData into a local or merge the duplicated half-length adjustment, even though the code invites it. Keeping the change to casts only makes it trivially reviewable as behavior-preserving. Any refactor of the branching can be done separately. For the same reason I leave the strict > comparison alone, including its documented edge: at exactly the total length no segment matches and the default start position stays.

Nothing else in the project needs to change, provided the overload and type checks above come out as expected. The comments describing the examples (a 4 s animation on a 100-unit path giving pathTime 25, cumulative [3, 7] with pathTime 5 giving t = 0.5) remain accurate, since the arithmetic is identical.

A test should pin down positions rather than types. It should use a small line with a known cumulative map and fixed seconds, and assert the interpolated position at a few elapsed times in forward, reverse and ping-pong modes, in both halves of ping-pong. It should include the boundary where pathTime equals the total length, and a mid-segment case like the t = 0.5 example. Those results should be identical before and after the change. If they differ, the likely cause is an overload change in GetPosition.